Across many edit forms, the Active flag checkbox on the item form and similar flag checkboxes elsewhere don't show or save their database boolean correctly. Their state doesn't follow the record's flag, so toggling them doesn't reliably persist. Each checkbox should reflect its column's value and write changes back, consistent with forms where this already works.

Right now chkActive.CheckBox is data-bound through its "Text" property to the Active_Flag column. For a checkbox, Text is the caption, not the checked state. So the binding pushes the column value into the label and never drives or reads the check. The same mistake shows up on many other forms: Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code, IsHoliday and so on. At least one form already binds chkIsActive.CheckBox through "EditValue". That is probably the editor's value property, and it round-trips the bound value, so I'll match that and bind "EditValue" everywhere.

I'm not adding a converter or wrapping the control. One property name per binding is the fix, and other files beyond these forms need the same sweep. Edge cases I still need to check are DBNull in nullable flag columns and columns stored as ints rather than bits. A test should load a record with the flag true, confirm the box is checked, then toggle it and verify the DataSet column updates.